Separator strips of type CutLine and Slash should be sent to the printer as a single XT command, the way BarCode already is. Today they go through the bitmap path. The printer should draw these separators natively, not receive generated bitmap data.

Right now ConstructLabel in LineLabel treats only SplitLineEnum.BarCode as a command-only strip. It builds a fresh ConcurrentQueue<AbstractCommand> and enqueues a GeneralCommand("XT"). Every other enum value falls through to the bitmap branch, which fills _data so the strip can be merged onto a label through IMergeable. CutLine and Slash should take the XT route too. The simplest fix is to widen that condition to include them and keep one branch, not add a second branch or a switch. I also need to update the class summary and the inline comment so they no longer mention BarCode alone.

The main edge case is merging. For these three types _data is never set, so MergeLabelTo would throw, and any caller that merges a CutLine or Slash strip onto a label probably needs a look now. Tests should check that CutLine and Slash each produce exactly one XT command in CommandQueue, and that the other line types still produce bitmap data.